The menu's floating word tiles fetch their SpriteRenderer again through a GetComponent call each time a random thumbnail is assigned, even though the renderer is already at hand. This is a small readability and tidiness issue for the menu code, with no visible change wanted.

In the loop that sets up the floating objects, each entry in rends gets a random rotation and a random thumbnail from a random pack. The thumbnail is loaded with ResourcesManager.Load from AssetsPath.ThemePacksAssets, using a word number from 1 to packWordsCount[p] inclusive. The sprite is assigned through rends[i].gameObject.GetComponent<SpriteRenderer>(). Since rends[i] exposes a sprite property directly, it is already the SpriteRenderer. The lookup is just an extra call that returns the same component, since a GameObject can hold only one renderer.

I'll assign the sprite straight to rends[i].sprite and leave the rotation, the load path and the CircleCollider2D setup as they are. This matches the other small cleanups under way, such as the clearer names and the drag scaling now taken from spawnDistance. A quick check should confirm that the menu tiles still show random pack thumbnails at startup and can still be hit by the drag raycast.